The timestamp delegate used by the scrip-loading code across the TickerPlant UI forms goes by the name `aae`, and a related closing callback goes by `aaf`. Those names say nothing about what they do. Anyone reading the expiry-filter logic for NCDEX, COMEX, NYMEX, NSE FAO, MCX, Bursa Malaysia, ICE and the other feeds has to work out that `aae` supplies the current packet timestamp. The callers should refer to these members by names that state their purpose. Loading behaviour must stay exactly as it is, including the fallback to the base date when no handler is attached.

Every scrip-loading routine in this file follows the same pattern. It sets `nTimeStamp` to 0. If `aae` is not null, it calls `aae(ref nTimeStamp)`. It then adds that many seconds to a 1 Jan 1980 base to get the reference date that contracts are compared against when filtering out expired ones. The comments already explain the fallback: with no handler, the reference date stays at 1 Jan 1980 and nothing is dropped as expired. The logic is fine. The trouble is the name, because `aae` hides the fact that this delegate is the "get timestamp" event.

The fix is a rename of the member to `m_eventGetTimeStamp`. That matches the `m_` prefix convention the rest of the codebase uses for fields, such as `m_objTickerPlant...ScripDetail`. I am only changing the name. The null check stays, the `ref int` signature stays, and so does the timing of the call relative to the cast of `objData`, so the order of side effects is unchanged. I could wrap the null check and invocation in a helper method, since the same two lines appear in every exchange branch. That would be a wider refactor, though, and it would make it harder to confirm that behaviour is identical. A straight rename is easier to review.

The rename has to happen everywhere at once, or the build breaks. The declaration of the delegate probably sits in a shared partial class and needs renaming there. Every other form that calls it needs updating too, including the intraday history form, the MCX SE code, the Bursa Malaysia and ICE loaders, and the partial that uses `this.aae`. In the intraday history form, `aaf()` is the callback that re-enables the intraday history tool strip on `FormClosing`. It becomes `m_eventEnableIntraDayHistoryToolStrip` in the same pass. Whoever subscribes to these events probably also references them by the old name and must be updated.

The existing comments still say "If aae is null". I'll leave those as they are for now so this change stays purely mechanical. They are now stale, though, and are worth fixing in a follow-up so they name `m_eventGetTimeStamp`.

There is no new logic to test. What matters is that the build succeeds and the behaviour is the same as before. A useful check is to load each exchange's scrip list twice, once with a timestamp handler attached and once without. The set of unexpired contracts should match what the old code produced. In particular, with no handler attached, the reference date should still be 1 Jan 1980 and no contract should be filtered out. With a handler, the reference date should be the base date plus the seconds the handler returns.